Breaking a hero's limit and composing heroes both charge a cost that the game presents as gold. Today that cost comes out of separate pools: the break limit's BREAK_LIMIT_COST comes from asset 9623 and the compose fee from asset 9621. The player never sees those pools, and the gold in the top bar does not move. The cost should come out of the player's actual gold (asset 800), and the client's shown gold should drop by the same amount. This matters because otherwise these upgrades look free and do not match what the price labels promise.

Right now the growth-job tests pin down the wrong economy. The break-limit test feeds hero 8020 into the target, sees the break-limit level reach 1, and then asserts that `PlayerAssetMap[9623]` is 900. That is a hidden pool seeded at 1000 and charged 100. The compose test puts 8021–8023 in, gets a grade-2 hero of class 9120 in storage, and asserts that both 9620, the compose stone, and 9621 are 0. Neither test checks these costs against asset 800 or against `Player.Instance.GetAsset(ItemCategory.RUBIT)`, which is the gold the top bar shows. A fee that never touches the player's gold passes these tests.

The cause is that the break-limit cost and the compose fee are treated as their own currencies. The client side points the same way. `SessionOwner` lists `ASSET_GOLD` and `NPC_COMPOSE_FEE` among the categories it writes with `SetAsset`. `UIGoodsLabel`'s enough-check sends both through `IsEnoughAsset` as if they were separate balances. So a price label could say "enough" against a pool the player cannot see. I want these costs to mean the gold the top bar shows.

I could keep the two categories and just seed them from gold, but that leaves two balances that can drift apart. The cleaner route is to charge the real gold, asset 800, and stop treating `ASSET_GOLD` and `NPC_COMPOSE_FEE` as separately stored assets in `SessionOwner` and in `UIGoodsLabel`'s check. While I'm in that check, `CASH` should go through `IsEnoughAsset` as well. The abyssal tower's paid mop-up is priced in magic stones, and its button needs a working enough-check. Where the server side or the price labels still map these categories, I need to look at how each maps to gold. I shouldn't assume the mapping is already correct.

For the tests, I'll read the starting gold at the beginning of each job rather than hard-coding it. Earlier jobs in the class move asset 800 around, and a fixed 900 would be brittle. In the break-limit test I'll capture both the account's `PlayerAssetMap[800]` and the client's `GetAsset(ItemCategory.RUBIT)` up front. After the class-up cut scene, I'll assert that the account holds gold − 100 under the lock, and that the client shows shown − 100 outside it. That covers the account and what the player sees. The later sell step in the same test already declares `gold`, so it has to reassign that variable instead of declaring it again. In the compose test I'll capture gold with `exceptions`. I'll keep the check that 9620 is 0 and replace the 9621 check with gold − 100. The comments should say the fee is in gold, so nobody reads 9623 or 9621 as the intended currency again.

There are edge cases around the enough-check. Once these costs are gold, a player with less gold than the price should be refused by the client's own dialog before anything is sent. The equipment level-up test in the character jobs already exercises that pattern for gold. The abyssal tower test does the same for magic stones, which depends on `CASH` being in the enough-check. Another case is one job's cost drawing down gold that a later assertion in the same test relies on, like the sell price. Reading gold fresh at each step avoids that.

The tests should pin down four things. The break-limit cost of 100 leaves asset 800 exactly 100 lower. The client's RUBIT drops by the same 100. The compose fee of 100 does the same to asset 800, and the stone is still used up. Neither flow adds exceptions, which `NoNewExceptions` already checks. I also expect that nothing should depend on 9623 or 9621 any more, and a search for those ids across the project is worth doing before I finish.